Importing a ReqIF file written by 导出 > 规范 breaks when the file holds a relation between requirements, such as a DeriveReqt. Relations carry no number, so the read gives up and nothing is imported. When a relation does come in, it also loses its two ends. Importing such a file should bring in both requirements with their names, numbers and texts, plus the relation, still joining the same source and target requirement.

The reader sorts the models it reads with a bubble sort keyed on each ID. Each ID is given ".0" if it has no dot, cut down to digits and dots, and parsed with the Version constructor. A relation has no ID at all. By the reader's own comment, a null ID, an ID with no digits, or one with more than four parts throws, and the whole read then returns false with no models. So a package exported together with its relations cannot be imported back. Separately, when the import builds data items it sets Value from Name for both requirements and relations. Only requirements get more fields, and SourceId and TargetId are never copied, so a relation would end up unattached.

I will move the parsing into a small helper that uses Version.TryParse on the cleaned ID, treats null as empty, and returns null when nothing parses. The swap then happens only when both numbers exist. An unnumbered item keeps its place instead of failing the whole read. I prefer this to filtering relations out before the sort or inventing numbers for them, because malformed requirement IDs get the same tolerance. In the import branch, for the non-requirement case (not isReqif), I will copy the source and target ids from the file.

The test writes the requirements out of order ("1.2" before "1"), plus a DeriveReqt with no ID. It asserts that the import succeeds, that one requirement keeps its name and id and the other its name and text, and that exactly one Derive model exists with the right source and target.